The level editor code is hard to follow because its working variables have meaningless names. A throwaway counter drives the repeat-until-clean destroy loops, and a two-letter vector holds the grid-snapped position in every snapping branch. The tile placement also carries cast clutter. Anyone touching the grid or cleanup logic has to decode these before trusting their edits. I want this file to read clearly, with names that say what each value means, as part of a wider naming cleanup across the project. Editor behaviour, snapping results and saved grid indices must stay exactly the same.

The editor has two places that delete children of `parent` while iterating over the transform. One is the reset block, which keeps Grounds and FlipObjects whose `dontDestroy` is 0 and every Ball. The other is `destroyPreviousGrounds`, which removes anything tagged "GROUND". Both use an int called `i`, set to 1 so the loop runs at least once. It is zeroed at the top of each pass and incremented on every `DestroyImmediate`. The loop repeats while it is above zero in the reset block and while it is not zero in `destroyPreviousGrounds`. The name `i` reads like an index, but it is really the number of objects destroyed in the current pass. I'll call it `destroyedCount` in both spots so the exit condition explains itself. `ManagerUI.destroyObjects` is getting the same name for its equivalent counter, so the pattern reads the same across files.

The snapping code has a similar problem. The plain-piece, wall, Ground and hole branches each copy `child.localPosition` into a vector called `ld`, round x and y, and force z. Then they write it back with `Mapp.center` added and take column and line from the rounded values before the offset. The wall branch shifts by 0.5 before rounding and subtracts it again afterwards. `ld` says nothing about any of this. I'll rename it to `snapped` in all four branches. Each branch declares its own local, so a rename per branch can't collide with anything.

A shared snapping helper would be tempting, since the branches overlap heavily. I'm not doing it. The branches differ in small but important ways: z is 0 for pieces and holes and 0.5 for Ground. Walls use the half-unit shift. Level keys get a z offset after the snap, and holes also reset rotation and scale. Folding those into one helper with parameters would change the structure and risk subtle drift, when all I want is readability. Renaming keeps every expression the same and keeps this change easy to review.

In `putGround`, the tile position is written as `((float)j)*Mapp.DIST` and `((float)i)*Mapp.DIST`. I'll drop the explicit casts. If `Mapp.DIST` is a float, as it probably is, the int operand is promoted anyway and the result is identical. If it turned out to be an int, the product would be computed as an integer and then converted. That still gives the same value for grid-sized indices, but I should confirm the type of `DIST` before relying on it. The 0.25 z, the rotation, the scale and the line/column assignment stay as they are.

Other files get the same kind of treatment. Typos in method names are being corrected, including the ad-cancelling coroutine helper in ManagerUI, the GPGS cloud loader called from ManagerMenu, and the teleport achievement validator used in ServicesTests. Redundant `as GameObject` casts in ManagerUI and vague names in PackSelectorCamera go too. For renamed public methods, every caller has to be updated in the same change, or the build breaks. I still need to search the project for any remaining references to the old spellings, including comments. Nothing in this file is renamed publicly, so it only needs internal consistency.

Because the behaviour must not move, a test should pin it down directly. Snapping a piece at a fractional position should give rounded x and y, z 0, and column and line equal to the rounded pre-center values. A wall at x = 2.4 should land at 2.5 and record column 3. A Ground should end at z 0.5, and `putGround` should place tile (i, j) at x = j*DIST, y = i*DIST. A reset with several adjacent removable children should leave only the kept kinds. Running these before and after the renames shows that nothing changed.